The product's name and the names derived from it are written out as literal strings all over the plugin. This includes the wrapper folder prefix "ZALSALIO RenroTia - ", the dashboard web folder "ZALSALIORenroTiaDashboard", the menu and title text, the main template folder and file, and the local bridge address. They have to agree exactly: the publisher creates wrapper folders and later finds and removes them by that prefix, and other code scans the same folders. Any rename or typo in one place quietly breaks the others. Each of these identities should be defined once and read from that single place, with no change in behaviour.

Right now the wrapper publisher hard-codes the product naming in several places. RuntimeBuildId hashes index.html under Web/ZALSALIORenroTiaDashboard. The loop that writes wrappers builds each folder name as "ZALSALIO RenroTia - " plus canvas.Slug plus an optional mirror suffix. The lookup that finds a dashboard by canvasId globs "ZALSALIO RenroTia - *". The dashboard URL starts with "/ZALSALIORenroTiaDashboard/index.html". RemoveRetiredWrappers globs the same prefix again. Outside this file, the render-mode code scans that prefix and the main template "ZALSALIO RenroTia/ZALSALIO RenroTia.djson". The menu title and header text repeat the product name, and the connector posts to a literal 127.0.0.1 origin.

The real coupling is between the writer and the readers of the prefix. If the string used to create wrapper folders and the string used to glob them ever differ, the canvasId lookup stops finding wrappers. RemoveRetiredWrappers also stops cleaning them up, and the render-mode pass stops touching them. The web folder name has the same problem. It appears both in the hash path and in the URL, and those must match the folder the runtime actually ships in.

I want one shared identity holder, ZalsalioProductIdentity, with ProductName, WrapperDirectoryPrefix, DashboardWebDirectoryName and BridgeOrigin. Every site should read from it. The values stay exactly what the literals are today, so existing folders on disk still match and nothing gets orphaned. I'll keep the globs as the prefix plus "*" rather than giving the holder a separate pattern constant. That way the search pattern can't drift from the prefix it searches for. The prefix keeps its trailing " - ". That separator is what stops the globs in RemoveRetiredWrappers and the render-mode code from catching the main "ZALSALIO RenroTia" template folder. The ".zalsalio-managed-wrapper" marker check stays alongside it either way. The marker and canvas-id file names are not product naming, so I leave them as they are. The "/zalsalio-renrotia/v1/..." API path also stays literal; only the origin moves.

A test should check that the folder name the publisher creates for a slug, with and without mirroring, is matched by the glob the lookup and cleanup use. It should also check that a folder named only ProductName is not matched. The URL should start with "/" plus the web directory name plus "/index.html?target=". The constants should equal the previous literals, so that wrappers written before this change are still found and retired.